Several list items look up their background sprite component on every call, and a few spots carry needless casts and `true ==` comparisons. Simplify these so they read cleanly and skip the repeated lookup, with no visible change: the same sprites, payouts and delays.

Today `SetTeamId` in UIScoreListItem calls `m_rBg.GetComponent<UISlicedSprite>()` each time just to set `spriteName`. The paint and reinforce list items do the same in `OnSelectItem`. Since the background is only ever used as a sliced sprite, I want `m_rBg` to hold the `UISlicedSprite` directly and set `spriteName` on it. This avoids a lookup per call and a possible null from a missing component. The field declarations have to change to match. The references saved in scenes and prefabs probably need checking, so each one still points at the sprite after the type change. I also drop the `true == m_rCheck.activeSelf` comparison, which reads the same without it.

In StateAssault, the `(int)` casts on `Reinforce` before `/3` look redundant, since it is probably already an integer. I'll confirm that, because the LodTable row must still come from integer division. A test should check that team 0 still shows "ListItemBG_DarkBlue" and any other team shows "ListItemBG_DarkRed". It should also check that selection still switches between the Red and White backgrounds, and that Reinforce 0–2 and 3–5 still read rows 0 and 1.